The location on the panchanga and rasi-turn input data is held in a public field called LatLonStr1. That name says nothing about what it holds. The forms that fill it and the report headers that read it are harder to follow because of it. The panchanga string method also takes a parameter called dateTimeX, where the X means nothing. I want the location field named Location, and the clutter around building the planet calculator tidied up. Computed results, stored rows and report text must not change, because users rely on the output staying the same.

Today each generator that consumes the input data reads it the same way. It takes the LatLonStr1 field, wraps it in a LatLonLoc held in a local variable, and passes that local straight to the Planets constructor with Ayanamsa.Lahari. In the panchanga generator the local is even named Location. It hides the public Location field on that class, and a comment admits the field is left null. In this file, GetPanchangaStrings takes dateTimeX and uses it for the sun, moon, rahu and kethu positions, the date header and the weekday lookup.

The problem is naming, not behaviour. A field called LatLonStr1 on the data-in classes gives callers no hint that it is the place the almanac is computed for. The 1 suffix suggests a second one that does not exist. I could add a Location property that wraps the old field, but that leaves two names for one value. Renaming the field itself keeps a single name. The compiler will then point me to every reader and writer.

So I rename LatLonStr1 to Location in both input data classes. I update the two forms that split labelLatLon into latitude, longitude and time zone, and the report code that joins State, Place, Latitude, Longitude and TimeZone into the header text. At each site the LatLonLoc local is only used once, so I pass it inline to Planets. In the panchanga generator this also ends the shadowing of the class's Location field. It does not assign that field, so nothing reading it changes. Here I rename dateTimeX to dateTime at every use. The constructor's own LatLonStr1 parameter belongs to a different signature, and I leave it alone. I will search the rest of the project for any remaining LatLonStr1 member access on these data classes.

Every change is a rename or an inline, so a test should pin down sameness. For a fixed date and location, GetPanchangaStrings should return the same text as before. It still overwrites sun, moon, rahu and kethu, as its summary says. The Panchanga and RasiTurn tables should fill identically, and the report headers should read the same comma-separated string.